On a 64-bit process, element access on several array objects in this module returns bad pointers, and the stock-object setter on `CGdiObject` corrupts the object. These objects use a fixed 32-bit layout: a 4-byte data pointer at offset 4 and the element count at offset 8. The affected code reads and writes that pointer as a full native-width value, so it also touches the count field.

The indexed accessors and the column-spec cleanup loop should compute element addresses from the 4-byte field only. `ufd` should store and test the handle in that same 4-byte slot. Neighbouring fields must stay intact, so lookups and cleanup stop crashing or hitting the wrong memory.

`ucw`, `udg` and `udq` check `nIndex` against the int at `self + 8`, then add `nIndex` times the element size to the value at `self + 4`. The element size is 36 for `DPTNode` and 8 for `ColumnSpec`. The value at `self + 4` is read through `UIntPtr*`. On a 64-bit runtime that read takes 8 bytes, so the upper half of the "pointer" is the element count at offset 8. The address is garbage whenever the count is nonzero.

The cleanup loop that walks `ColumnSpec` entries and calls `aeke` does the same kind of dereference, so it has the same fault. `ufd` is worse because it writes: storing `GetStockObject`'s result as a `UIntPtr` at offset 4 overwrites whatever sits at offset 8. Its zero test also reads 8 bytes.

The layout settles the fix. Offsets 4 and 8 sit next to each other, so the field at 4 can only be 4 bytes wide. Moving the count or widening the struct would disturb every other access to these objects. Matching code elsewhere in the project reads these fields as `int*`, so I'll do the same.

In the accessors and the loop I'll read the field as `int`, then convert through `uint` before widening. That zero-extends the value, so a pointer with the high bit set doesn't sign-extend into an unusable address. In `ufd` I'll write `(int) GetStockObject(nIndex)` and compare the int against 0. This truncates the handle, which is probably acceptable for stock GDI handles, but it is worth a look. The index bounds checks and the `AfxThrowInvalidArgException` path stay as they are.

Other accessors in this file that read offset-4 pointers may have the same pattern and still need checking. A test on a 64-bit host should build one of these arrays with a nonzero count. It should confirm that `ucw`, `udg` and `udq` return the data base plus the index times the element size, and that the count at offset 8 is unchanged afterwards. It should also run the column-spec cleanup over several entries. For `ufd`, fill offset 8 with a sentinel, call it, and check that the sentinel survives and the return value reflects whether the handle is nonzero.